The test scene always runs on a fixed 1080×1920 screen. Tests therefore can't check how layout and camera placement behave on other aspect ratios, such as a taller phone. Tests should be able to build the scene at a chosen screen size, with the existing default kept unchanged.

Today Scene.Build resets the Engine and then hard-codes Screen.SetResolution(1080, 1920, false) before pointing the Firebase database folder at the file's directory. Because of that, every test sees the same aspect ratio. Any width-matched canvas scaling or camera rect math on taller screens goes unexercised. The simplest fix is to add optional screenWidth and screenHeight parameters that default to 1080 and 1920. Existing callers then keep their behaviour without edits. I don't want a separate builder or a global setting, because the resolution has to be set right after Engine.Reset and per build.

The canvas Rect stays at the 1080×1920 reference size. That is intentional: it is the reference resolution, and the scaler should adapt to the real screen. Whether the scaler actually computes its correction from Screen still needs a look. A test should build at 1080×2400, open the drag panel, and check two things. The offset in reference units should scale by the 0.8 correction, and the camera rect should still be expressed against 1920.